The UCDraw service and presenter code does not build when the project targets an older .NET framework or an older C# language version. The null-argument guards at the top of the service methods and in the MineralRightsPresenter constructor rely on a newer framework helper, and that helper does not exist on the older target. We need these files to compile on that target again. Behavior has to stay exactly as it is: a null argument should still throw ArgumentNullException, and the exception should name the same parameter as before.

Each public method in this service, from LoadFileAsync and SetColumnMapping through ImportAsync, GetAvailableColumns, GetPreviewData, GriddingAsync and ValidateParameter, starts by calling ArgumentNullException.ThrowIfNull(context). The MineralRightsPresenter constructor does the same for view and mainView, and passes nameof explicitly. ThrowIfNull is a static helper that only newer runtimes provide, so on the older framework the compiler cannot find it and none of these calls resolve. The problem is only that the API is missing. The guard logic is correct.

The fix that works on every target is to write the check out: if the argument is null, throw new ArgumentNullException(nameof(argument)). I could add a small local shim class with a ThrowIfNull method, but that brings in a type that can collide or become ambiguous with the real one on newer targets. Conditional compilation would keep two versions of every guard. Either option costs more than a one-line check, and the check reads plainly. Using nameof keeps ParamName the same as before, "context", "view" or "mainView", so any caller or test that inspects ParamName sees no difference.

The order of checks stays the same. Methods such as LoadFileAsync and GriddingAsync check the context first and only then reject a null or empty path, so a call with both a null context and a null path still reports the context. One difference exists in the async methods. Their guards run inside async bodies, so a null context shows up as a faulted Task rather than a synchronous throw. That was also true with ThrowIfNull and does not change. The other methods in the file, and other files in the project, probably still need a search for ThrowIfNull or similar newer-only helpers, because a single leftover call still breaks the build.

Tests should fix the current contract in place. Each of these methods, given a null context, should raise ArgumentNullException with ParamName equal to "context", and the async ones should surface it when awaited. The presenter constructor should report "view" or "mainView" depending on which one is null, and view should be checked first when both are null.